An AudioController with no audio director assigned currently throws a null reference whenever it runs its looping-sound synchronization or its fake 3D positioning. A controller used without a director should just play its sound plainly, with no errors, so scenes and tests can run without one.

In AudioController the non-one-shot branch checks source.loop and then calls audioDirector.GetClosestSource(source.clip) to sync loop time with the nearest source. Later, when the controller is not fading, fake3Dsound is on and source.isPlaying, it calls audioDirector.Fake3DSound(source, position, maxVolume). Neither call checks for a missing audioDirector, so a controller that was never given one throws a NullReferenceException every frame it reaches those paths. I'm adding the director's presence to both existing conditions, which is Unity's implicit bool check and so also catches a destroyed director. I'm not assigning a fallback director, because without one the controller should simply play its sound unsynchronized and unpanned.

The earlier one-shot branch ends in "else do nothing", which suggests it doesn't touch the director, though I should confirm that. Other code paths, and the places that set audioDirector, probably need a look too. A test should run a looping, fake-3D controller with no director and check that it plays without errors.